The slide-thumbnail layout is built from bare numbers: the indent, the thumbnail size, the border margin and the outer container width are repeated literals that must agree with each other. Changing the thumbnail size or spacing means finding and recomputing several values by hand, and missing one leaves the picture, its border panel and the page-label container out of step. The layout should come from one set of named dimensions so that it stays consistent when those values change. The current on-screen result must stay exactly the same.

When a thumbnail is added, the code builds an inner panel at (24, 0) sized 148 by 113, a PictureBox inside it at (4, 4) sized 140 by 105, and an outer panel whose width is the inner width plus 24. The comments explain how some of these numbers relate: the 148 by 113 is the 140 by 105 image plus a 4-pixel margin on each side, and the outer width is 148 + 24 = 172. Those relationships exist only in the comments. Nothing in the code ties them together.

I will define four named dimensions in the class: the horizontal indent, the image width, the image height and the border margin. I will derive every position and size from them. The inner panel becomes the image size plus twice the margin, and the outer width adds the same indent used for the inner panel's location. A single scale factor or one overall size constant is not enough, because the indent and the border vary independently of the image. The label height plus 6 for the outer height stays as it is, since it depends on the label and not on the image grid. The explanatory comments can keep their worked numbers as examples. The panel_paint_normal handler probably draws the border with its own offsets, so it still needs a look to check that it assumes the same margin. The same kind of cleanup applies to the "-2" and "0" class ids and their display names, which move to shared constants in XJInfo.

A check should confirm that the computed values are unchanged: the inner panel is 148 by 113 at (24, 0), the picture is 140 by 105 at (4, 4), and the outer panel is 172 wide.